MultiHospitalBLL.GetLocation has no test, so nothing pins down which places it returns for the group's hospitals. Callers rely on it for the places of the active hospitals only. A hospital's comma-separated list should be split into single places, and each place should appear once, however it is cased or spaced. A regression in any of this would pass unnoticed today.

The test class for MultiHospitalBLL covers only the filtered listing and IsValid. GetLocation reads MULTIHOSPITAL's mhc_locations, which holds comma lists such as "Kochi, Aluva". It probably splits them with a hierarchical (CONNECT BY style) query. The neighbouring test classes are gaining coverage of CONNECT BY queries at the same time, so this is a good moment to cover it too. I'll extend the class summary to say what GetLocation does, and add one fact that seeds MULTIHOSPITAL directly after emptying it.

The seed data is chosen to hit the edge cases in one pass. "Kochi, Aluva" has a space after the comma, so the split must trim. Two active hospitals list "Kochi" and "kochi", so the places must be upper-cased and appear once. "Kannur" belongs to a hospital whose mhc_status is 'N', so it must be left out. "Thrissur" is a single place with no comma. The expected LOCATION column is then ALUVA, KOCHI and THRISSUR. I'll sort the values in the test rather than assert the query's own row order, because that order is not the point. What matters is that inactive hospitals are excluded, each list is split and trimmed, and duplicates that differ only in case collapse into one.